The PVE screens subscribe to, unsubscribe from and broadcast the fight-start message using the bare number 125. Readers can't tell what that number means or which screens share it, and one mistyped number would silently break the pairing. The message should be referred to by a meaningful name instead.

In xianrenUIManager the screen subscribes StartFightClick to message 125 when enabled and removes it in DoDisable with the same literal. The same 125 appears in qunxiongxiaoguan, hengsaoxiaoguan, mowang, limitboss and legionboss. Some of those also broadcast 125 after ReturnBack. The comments there have to say "message 125 is the fight start broadcast" because the number explains nothing. I want every subscribe, unsubscribe and broadcast site to go through one named PVE_StartFight entry in the UIEvents enum, cast to int, because MsgCenterT is keyed by int. I'll keep the cast at the call sites rather than change MsgCenterT's key type, since that would ripple across every message user.

The value has to stay 125, or the broadcasters and the subscribers that aren't converted yet will fall out of step. So every remaining literal 125 used with MsgCenterT needs a search. The same kind of cleanup fits the other bare message numbers (129, 1002, 116) and the rank and summon-status literals. A test should pin that the named value equals 125, and that a broadcast after ReturnBack still reaches a subscribed screen but not a disabled one.